On the federated column catalog, asking for the intersected string columns and then for the unioned string columns gives the intersection twice. The union should list every string column from every catalog, whichever of the two calls comes first, since callers depend on getting the full set.

GetUnionedStringColumnMetadata caches its result in _stringColumnMetadata. That is the same field the intersected string metadata probably fills, given the test's expectations. Whichever call runs first fills the field, and the other call then returns that cached value. With catalogs holding Level/Mark and Level/Room, asking for the intersection first makes the union come back as just Level. Asking for the union first would probably break the intersection in the same way. The cause is two different computations sharing one cache slot.

The simplest fix that keeps the lazy-caching pattern used by the other metadata fields is to give the union its own field, _unionedStringColumnMetadata. I prefer that to dropping the cache or recomputing on each call. The intersected path stays as it is. A test should build two catalogs with overlapping string columns, call the intersected method before the unioned one, and check that the intersection is only Level while the union, once sorted, is Level, Mark and Room.